The asset-name and variant lookups in the AssetBundle simulation worker use bare numbers as positions into the key path and the variants list. This hides what each position means and invites mismatches between the bounds checks and the indexing. Give those positions meaningful names, with behavior unchanged.

Right now GetAssetName splits the resource Key on '/' and takes element 1. GetThemeId returns Variants[0] if the count is above 0, otherwise an empty string. GetSkinId does the same with index 1. Each guard and its index use the same literal by hand, so anyone editing one has to remember the other. Nothing says that slot 1 of the path is the asset name or that the variant slots are theme and skin. I'll add named constants _kAssetNamePathIndex, _kThemeIdVariantIndex and _kSkinIdVariantIndex and use them in both the guard and the index. That pairs each guard with its lookup and states the meaning of each position.

This doesn't change behavior. The "count <= index" comparison stays exactly as it is, so a short variants list still returns empty. GetAssetName still throws if the key has no '/', as it does now. The constants need declaring in this class with the same values (1, 0 and 1) so results are identical. A test should check the asset name from a two-segment key, the theme and skin from variants lists of length zero, one and two, and the empty string where a slot is missing.